Calling Highlight on the reload button while it is already blinking makes it blink erratically, because several blink loops then run over each other. Repeated highlight requests should leave one steady blink, with the same 0.3-second rhythm as a single call.

Right now Highlight sets animationIsPlaying to true and starts the Animation coroutine unconditionally. The loop in Animation keeps swapping image.sprite between highlightImage and normalImage with WaitForSeconds pauses while animationIsPlaying holds. A second Highlight call while the first loop is still running starts a second loop, and nothing stops the first. The two then write the sprite out of phase, and the comment in the loop admits this. The fix is to stop the running loop before starting a fresh one, and the simplest way is StopAllCoroutines in Highlight just before StartCoroutine.

I could keep a Coroutine handle and stop only that one, or skip the start when animationIsPlaying is already true. Skipping would not restart the rhythm on a new request. StopAllCoroutines is enough if this behaviour runs no other coroutines, though I should check that. A stopped loop might leave the sprite on highlightImage, but the new loop sets it again straight away. The comment in the loop needs rewording to match. A test should call Highlight twice in a row and confirm that the sprite still alternates every 0.3 seconds.